The schedule (XEPLICHHOC) business logic is hard to read because its variable names don't match what they hold. Update takes a schedule entry but calls it a student (`_hocVien` / `hocVien`). The filtered list and the insert loop variable are both just `n`. The class-wide delete holds a whole list in a singular-sounding name. Some methods also keep a temporary only to return it. I want these names to describe schedule entries and lists, so the code can be reviewed and maintained without guessing. Behaviour must not change at all. Sibling classes are getting the same cleanup.

The schedule class has several names that mislead. Update's parameter is `_hocVien` and its local is `hocVien`, although both hold an XEPLICHHOC schedule entry. The filtered select materialises `GlobalSettings.Database.XEPLICHHOCs` through a `Table<XEPLICHHOC>` local called `hv`, then narrows a list called `n` by CoSoId, LopHocId and IsRemove. The insert loop also walks `_lstxeplichhoc` with a variable called `n`. The delete-by-class method stores the result of `SelectTheoLopHoc` in `xeplichhoc`, which reads like a single entry. The method that groups by ThoiGianHoc assigns to `result` only to return it on the next line. None of this is a bug, but the names read like another entity's code, which makes reviews slow.

My plan is pure renaming and inlining. The Update parameter becomes `_xeplichhoc` and its local `xepLichHoc`. The filtered list becomes `list` and the insert loop variable `item`. The delete local becomes `lstXepLichHoc`. I drop the `hv` local and select straight from `XEPLICHHOCs`, and the grouped query returns directly instead of going through `result`. The sibling classes for PHONGHOC, KHOAHOC and CAUHINHEMAIL get the same treatment, so the style stays consistent.

The existing comments point at tempting larger changes. The filtered select notes that the whole table is pulled into memory and filtered there rather than in SQL. Moving those filters into the query would be a real improvement, but it changes what runs against the database and how nulls compare. I keep it out of a rename so that this step stays easy to verify. For the same reason I leave some things exactly as they are:
- the redundant `list.ToList()` on return
- the catch-all handlers that return null or false
- Update not copying CoSoId, KhoaHocId, LopHocId, PhongHocId or IsLock
- the unread `taiKhoan` parameter

Edge cases are about not altering semantics by accident. The filters must still skip a null or 0 CoSoId or LopHocId, and must still narrow on IsRemove only when it is nonzero. The grouped query uses `n` inside its own lambda, `Select(n => n.First())`. Renaming the other `n` variables does not touch it, because they live in different methods. In Update, a missing id still makes SelectSingle return null, the first assignment still throws, and false is still returned. An empty insert list still submits and returns true. In delete-by-class, a class with no entries still returns true. If the query fails and yields null, DeleteAllOnSubmit still throws and the method returns false.

One change reaches outside this file. Renaming Update's public parameter breaks any caller that passes it as a named argument (`_hocVien:`). I still need to search the project for that, and for the renamed parameters of the sibling Insert and Update methods. Positional callers are unaffected. I also want to check whether `Table<>` is still used elsewhere in this file. If it is not, the related using directive may become unused, which is harmless but worth noticing.

Tests should pin down that the behaviour is identical:
- The filtered select returns the same rows for zero, null and nonzero filter values.
- The grouped query keeps one entry per ThoiGianHoc.
- Insert stamps each entry with created fields and IsRemove 0, and returns true for an empty list.
- Update changes only the listed fields plus the modified stamps, and returns false for an unknown id.
- Delete-by-class returns true for a class with no entries.

A build of the whole solution will confirm that no named-argument call sites remain.